The chapter 1 race in the story catalog's Database.db data only names the race in France and forces the car last bought. It sets no number of laps, so the first mandatory event probably runs with whatever lap count the race or game default supplies. The opening story race should be a single lap, a short first outing with the newly bought car, and the header comment should say so.

The first chapter's mandatory event builds a race context from two fields: `_race`, set to `RaceSelection.Race`, and `_vehicleSelectionOverride`, a `LastBoughtVehicleSelectionOverride`. Nothing in that object pins a lap count, so the length of the chapter 1 race is probably left to a default somewhere else. The other option is changing the race definition itself. I don't want that, because the same race is probably used outside the story too. The story event is the place to decide how this particular race is run. So I give the race context an `_lapCount` field set to 1, next to the existing fields. The rewards, the vehicle override and chapter 2 stay as they are.

Before relying on this I still need to check that the race-context type really serialises a field named `_lapCount` as an integer. If the name is wrong, the `F` builder would probably write a field nobody reads, or the load would fail. I'll also correct the header comment so it says the event is one lap with the car last bought. A test should load the catalog and assert that the chapter 1 event's race context has a lap count of 1 and still carries the last-bought override and the race selection.